When the stored provider id no longer exists on the server, for example after the provider is deleted or the user switches accounts, looking up the current provider fails outright. The app should drop that stale stored selection and go on to work out the current provider from the user's context. Otherwise users stay stuck with no provider until they clear their data.

Right now GetCurrentProviderAsync checks the in-memory copy first. If there is none, it reads the stored provider id and category, and when both are present it returns whatever GetProviderByIdAsync gives back. When that call throws because the server rejects the id, the exception lands in the method's outer catch and the result is null. The fallback further down, which works out the provider from the user's role and context, is never reached. The stale id also stays in storage, so the same failure repeats on every call.

I will wrap only the stored-id lookup in a try and catch HttpRequestException, filtered on StatusCode.HasValue. That filter means the server actually answered with an error status. A network failure with no status should not wipe a possibly valid selection, so it still goes to the outer handler and returns null. In the catch I call ClearCurrentProviderAsync and let execution fall through to the context-based lookup. I need to check that ClearCurrentProviderAsync clears both the stored id and the category, and the in-memory copy. Tests should cover three cases. A 404 on the stored id clears storage and returns the fallback provider. An exception without a status leaves storage untouched. A successful lookup behaves as it does now.